When camera permission has never been asked (status Unknown), opening the scanner never shows the system camera prompt, at least outside the Android disclosure path. First-time users cannot start scanning. They should be asked for camera access, and the scanner should start right away once they allow it.

Right now the method reads the camera status with CheckPermissions and only enters the permission flow when the status is neither Granted nor Unknown. The comment says Unknown is let through because nothing has been asked yet. In practice nothing inside this block ever requests the permission in that case, so the system prompt is never shown from here. What the code after the block does with an Unknown status still needs a look, but it clearly does not prompt.

I will make every non-Granted status enter the block. The Android prominent-disclosure branch stays first, so on Android an Unknown status now goes through the disclosure before the system prompt, as its comment intends. I am adding an else branch for Unknown that calls Permissions.RequestAsync for the camera. If that returns Granted, it calls StartScanner and returns. Otherwise it falls through exactly as a non-granted status did before. I am not widening the existing Android condition, because I want the disclosure to stay Android-only.

Tests should pin down three cases. An Unknown status outside the Android branch prompts once and starts the scanner on grant. A refusal at that prompt does not start the scanner. A Denied status behaves as it did before.